The slide animation component keeps its timing state in two fields whose names mislead. `tmpTime` is really the moment Show or Hide started the slide. `deltaTime` is really the time elapsed since that moment, not a per-frame delta, and it reads like Unity's `Time.deltaTime`. Anyone reading the Lerp calls is likely to assume frame-rate-style smoothing. They may then "fix" it into something that never reaches the target. I want these fields named for what they hold. The slide behaviour must not change, so the purpose of the timing is clear at a glance.

Show and Hide each record `Time.realtimeSinceStartup` into `tmpTime` and enable the component. Real time is used so the slide runs even when `Time.timeScale` is zero. Each update then sets `deltaTime` to the real time elapsed since that mark. It uses `deltaTime * speed` as the Lerp factor toward `showPos`/`hidePos` or their local counterparts, and it snaps once the distance drops to 0.03 or less. The comment in the update already warns that this is time since the slide began and not a frame delta. The factor grows each frame, so the motion speeds up and reaches the target, for example a factor of 1 after 2 s at speed 0.5. That warning is needed only because the name `deltaTime` says the opposite.

The fix is a pure rename. I'll call the start mark `animStartTime` and the elapsed value `animTime`. I considered rewriting the motion as a classic frame-delta ease, or as a proper normalized progress with a fixed duration. Either would change feel and timing across every menu that uses the component, and that is not what's asked. Keeping the existing arithmetic and only correcting the names avoids any behavioural risk.

The same pattern of a `tmpTime` start mark and an elapsed `deltaTime` exists in the sprite fade component. I'll rename it identically there so the two stay consistent. The black-plane fader is different: it really does compute a per-frame real delta, so its `tmpRealTime` becomes `lastRealTime` and `realDeltaTime` keeps its name. While in this area I'll also fix a few nearby misspellings and vague locals in the game script, such as `CachPlay`, `Frient` and `Fing`, and `temp` strings. Every call site must be updated together. The `FindHighestYPos` rename also touches the bird animation class, which I still need to check for other callers.

Both fields are private, so no other code or scene data depends on them, and nothing serialized changes. A test should confirm that the slide still takes the same time under `Time.timeScale` zero. It should also confirm that the position still snaps within 0.03 of the show and hide targets, and that calling Hide mid-slide restarts timing from that call.